The checkup report generator has fallen out of step with the core entities it reads, and it misreports colour vision. A person with green-weakness (deuteranomaly) is also reported as blue-weak, while someone who is actually blue-weak (tritanomaly) never gets "ฟ้า" on the report. The smoking line and the visual-apparatus wording also refer to enum values that no longer line up with the entity definitions. The generator should build against the current entities again, and the occupational vision section of the report must describe each colour deficiency correctly.

In the personal-information part, the generator appends a pack-year amount ("แพค-ปี") to the smoking description only when `Smoking` equals `SmokeSometimes`. In the visual acuity helper, it switches on `VisualApparatus.Pinhole` and `VisualApparatus.Contact`. These names probably no longer match the members of the enums in Core, which now appear to name the current-smoker value `Smoking` and the apparatus values `PinHole` and `ContactLens`. I keep the same rule as before: only the actively-smoking value gets the amount, and every other value prints just its description. The apparatus prefixes also stay the same: "มองผ่าน" for pinhole and "ใส่" for contact lens and glasses.

The smoking comparison needs care. The enum type and its member are now both called `Smoking`, and a bare `Checkup.` inside the `Checkup.Client.WPF` namespace may not resolve to the root namespace. So I fully qualify the reference with `global::` rather than adding a using directive or an alias. That keeps the fix to one line and removes the ambiguity. I still need to check for other references to the old enum member names elsewhere in the client.

The colour-vision bug is a plain copy-paste error. The "ฟ้า " (blue) term is guarded by `Is_Deuteranomaly` when it should be guarded by `Is_Tritanomaly`. The fix is to test the right flag, keeping each term's trailing space. A test should pin down that a deuteranomaly-only result produces "มีภาวะตาบอดสีเขียว " with no blue, and that a tritanomaly-only result produces "มีภาวะตาบอดสีฟ้า ". It should also check that a current smoker's line includes the amount followed by "แพค-ปี", and that a non-smoker's line does not.